The faction relation map is rebuilt from its saved list on every access to `FractionMap.Instance`, so a relation set in code does not reliably stick within a session. Relations should stay in memory once built and return to the saved state only on an explicit `Load`. Separately, an NPC that starts a melee attack against a player beside it should turn to face that player.

`FractionMap.Instance` is changing to return the existing instance early when `fractionRelations` is already allocated, instead of reallocating the array each time. The AI tests depend on the old behaviour. `Dispose` clears `serializedFractionRelations` to start each test with a fresh map, and the relation test removes an entry from that list to force a new map. With the cached array, editing the list no longer affects what `GetRelation` returns. So in `Dispose` I clear the in-memory array with `Array.Clear`, which zeroes every element of the 2D array, and then call `Save`. That should make the serialized form match the cleared map, so the next test starts from defaults whichever path it reads through. I still need to check that `Save` writes the array back to the list the way I expect.

The relation test now needs to pin down the new contract. A `SetRelation` of Player towards Enemy must be visible right away through `GetRelation`. A later `Load` must discard that unsaved change and return `default`, because the earlier `Relation(Enemy, Player, …)` is what was persisted. I drop the assertion that a misfitting serialized list produces a new map, since the list is no longer read on every access. I also add a check to the melee-preparation test that `npcs[1]`, which has the player at its side, has turned to face it, with `transform.forward` dotted with `Vector3.left` above 0.9. That makes the turning behaviour something the test enforces, not just assumes.